The quiz111 minigame has no automated coverage, so a regression in its round flow, scoring or result screen would go unnoticed. I want tests that play a full game of five rounds answered correctly and check hearts, stars, saved progress and the result screen. I also want tests for the unhappy paths: a tap while touch is off is ignored, a wrong pick reveals the correct card without scoring, and running out of time ends the round. A second play should show the other variant of each question. This matters because the game keeps its progress in PlayerPrefs between plays.

As I understand quiz111, GameController_quiz111 shows one of two backgrounds and starts each question. QuestionManager_quiz111 brings in the stars and two cards. Touch is then enabled, TimeManager_quiz111 starts the clock, and a tap on a card is scored. HeartIconManager_quiz111 lights one heart per success. The game keeps its state in PlayerPrefs under SuccessCount_quiz111, TotalQuestionCount_quiz111, a QuestionType_quiz111_ key per round, GameTurn_quiz111 and, once the result screen moves on, Complete_quiz111. Nothing pins any of this down yet, so I am adding tests next to the other minigame tests in this class.

The scene needs many serialized references: time icons, clock in and out positions, four clock sounds, five stars with active positions, five cards with check marks, left and right answer slots, success positions for both sides, and question, touch, success, fail and next dialogs. I will build it in one fixture method, Quiz111, using the class's existing Hidden, Hiddens, At, Card and Dialogs helpers, and step the engine once so Start runs. Loading the real scene would hide which references matter. Each card starts at y -10. A small helper, Shown111, finds the card on screen (y above -5) whose id does or does not match the round, so I never depend on which side the right answer was placed.

For the happy path I play five rounds and drive the flow the same way the scene's timeline probably does. That means calling ActionQuestion, waiting 0.4s for the stars to slide in, then calling EnalbeTouch, sending StartTimer and calling StartZoomCard. EnalbeTouch is an unclear spelling, but it is the real method name and I have to call it as it is. After tapping the right card I check five things: the round's heart, the success count, the check mark, the per-card touch dialog and the success dialog. After 0.6s the card should be scaled to 1.2 and the round's star should sit on the success position for the card's side. ReSet should then return the card to -10, clear the check mark and send the stars back to y 6. After five rounds I expect the end dialog and GameTurn 1. The result screen should then show a 303 bar offset, "5/5" and "100". Its popup should open and close, and moving on should set Complete and load GoToStart.

The second test seeds GameTurn 1 and QuestionType 1 for round 0. It asserts that variant 0 is shown, which covers flipping the saved variant on a replay. A tap before touch is enabled must do nothing. After a wrong tap, the fail sound and that card's touch dialog appear at once and touch turns off. The fail dialog should appear only after the delay, and the good-answer reveal later still. At that point the right card gets its check mark and 1.2 scale, with no heart and a success count of 0.

The timeout leg is the part I am least sure of. The second StartTimer seems needed because the clock probably is asked to start again before MinusTimeBar runs. I encode that with a comment rather than hide it. The test then expects the time-over dialog, touch off, the clock hidden, and the next dialog after ReSet.

The waits are chosen to fall between the game's Invoke delays, so each one pins the order of events rather than exact timings. Both tests end with Scene.NoErrors to catch missing references. Whether the harness needs anything more for UI Text, RectTransform or SendMessage still needs a look when I run these.